The windows and dialogs that close themselves on a refresh request all implement a view-host interface whose name, IViewHost2, is versioned and awkward. It should get a plain, unversioned name everywhere it is used, with every window still closing on refresh as it does today.

Today NewDividendWindow and its siblings (WizardViewBase, BaseWindow, the formula and account transaction editors, NewAccountParameterView and others) explicitly implement IViewHost2.Dispatcher, which returns the window's own Dispatcher, and IViewHost2.Refresh, which calls Close. NewDividendWindow also re-implements the interface even though its base, WizardViewBase, already does. The "2" suffix only tells readers that an earlier version once existed, so I am renaming the interface to IView. That is a rename, not a change in behaviour.

I considered keeping IViewHost2 as an obsolete interface deriving from IView, but explicit implementations are bound to the interface that declares the member. Mixing the two names would leave members unimplemented or duplicated. So I rename every explicit implementation at the same time, including the doc comment on NewDividendWindow that names the interface. The interface declaration and the callers that cast to it probably change as well, and they still need a look. A test should check that Refresh through IView still closes each window and that Dispatcher still returns the window's dispatcher.